The exchange reader that parses a haunch does not compile in this project. It imports namespaces that do not exist here and names a coordinate-definition value that the enum does not have. It needs to build so that export and import of exchange files can be tested.

The reader brings in WELBENEX.Export.Geom, WELBENEX.Structure.Cs, WELBENEX.Structure.LoadCase and its Load namespace, WELBENEX.Structure.Mesh and WELBENEX.Structure.Tapered. The structure code here probably places loads under WELBENEX.Structure.Loads instead and has no such sub-namespaces, so those directives break the build. It also creates the Haunch with CoordDef.Absolute. In this codebase the absolute member of CoordDef is probably spelled Abso, which is why that call fails too. I should confirm the enum before relying on that.

I'll drop the dead usings rather than add stub namespaces to satisfy them, since nothing in the file needs them. I'll switch to the existing enum member rather than add an alias. The meaning stays "absolute", so the haunch is still created in absolute coordinates with the default alignment and factor 1. The rest of the parsing stays as it is, including the table-order application of repeated parameters. A test should read back an exported project containing a haunch and check that its coordinate definition comes out absolute.